The decorators that drive the sensor-module curve state machine report their step results under a mix of names for the same outcome. One decorator says Failed, another Error, another Stateerror. Success also appears as Stateok, and "not finished yet" appears as NoSuccess, StateinProgress or PrepareError. This makes the state machine's transitions hard to read and easy to get wrong when the decorators are compared. The event-list decorator should report its outcomes through the same single, shared set of results as the other decorators. Its behaviour must stay the same for every device status and bus error code.

This decorator reports every step outcome through this.Execute with a value of SMCurveStateResult. It uses four values. Success is reported when a step finishes: GetStatus answers 1 or 100, Prepare sees NotInUse, NewDataFound or Null, end-of-transfer gets an empty reply, and ReadData completes. Failed is reported on a communication error, an unexpected status or error code, or an end-of-transfer reply that carries data. NoSuccess is reported when GetStatus answers 2 to 99 or 255, or when the bus reports application_Busy or resource_Busy. Executing is reported when Prepare first runs and when GetStatus answers 0, which keeps polling going.

The other decorators use different names for the same outcomes. The map-vector decorator uses Error and Success. The binary-transfer decorator uses Stateerror, Stateok and StateinProgress. The curve cleanup path uses PrepareError for the cancelling case. The cleanup logic also compares sensorModuleResult against the error value. With several spellings in use, it is unclear which result a transition should test for. That is the real problem: the meaning is shared, but the names are not.

I am moving all decorators onto one vocabulary: SUCCESS, ERROR, NOTREADY and NONE. In this file the mapping is one-to-one. Success becomes SUCCESS, Failed becomes ERROR, NoSuccess becomes NOTREADY, and Executing becomes NONE. I considered adding aliases so old and new names could live side by side. That would only spread the ambiguity, and the cleanup code compares results by identity, so two names for one value would invite mismatches. I am also not reshuffling outcomes here. For example, I do not want to turn the busy codes into Retry the way the map-vector decorator does. That would change how the state machine reacts to a busy device, which is a behaviour change, not a rename. Busy stays "not ready" in this decorator.

The branches that are easy to get wrong need care. GetStatus with 0 must become NONE, not NOTREADY, because the original Executing meant "keep polling", not "retry the step". The range check stays at ">= 2" and "< 100", with 255 handled on its own. Every other value still goes to ERROR. Case 100 still builds the internal event list and reports progress 27 before SUCCESS. The end-of-transfer ternary keeps its direction: an empty response gives SUCCESS and any payload gives ERROR. The ReadData extension branch keeps ERROR on its else path and SUCCESS after the offsets are updated. The comment above the status range still names NoSuccess, so it is worth bringing in line so it does not mislead.

Several other things must change in step. The enum definition itself probably needs the new members and the old ones dropped, which I still need to check. The other decorators need the same rename. So do the handlers that switch on these results, including the cleanup code that tests sensorModuleResult and maps the cancelling case to NOTREADY. Retry appears to stay as it is in the map-vector decorator. I should confirm the state machine's transition table knows how each new value is handled, especially NONE versus NOTREADY.

Tests should pin down the mapping from inputs to results, not the names alone. GetStatus should give NONE for 0, SUCCESS for 1 and 100, NOTREADY for 2, 99 and 255, and ERROR for 101 and 254. A communication error in GetStatus and Prepare should give ERROR. Prepare with NewDataFound should give SUCCESS. End-of-transfer should give SUCCESS for an empty reply and ERROR for a reply with data. Both busy codes should give NOTREADY, and any other bus error should give ERROR.